When a combo box is loaded from a DataView, the items ignore the view's sort order and row filter. Every row of the underlying table shows up in table order. The combo should show only the rows the view exposes, in the view's order, so callers can sort and filter the list.

Right now the loader takes dataView.Table and loops over table.Rows. The comment there even says that the view's sort and RowFilter are bypassed. A caller who hands in a filtered or sorted DataView gets every row in insertion order, which defeats the point of passing a view. I want to iterate the view itself: loop up to dataView.Count and take dataView[i].Row. The per-row mapping into Col.BListItem can stay as it is, because it still receives a DataRow. I considered copying the table with ToTable, but that allocates for no reason. Indexing the view directly is simpler.

Edge cases. Rows the view hides, such as deleted rows under the default RowStateFilter, will now be excluded, and that is probably the desired behaviour. An empty view gives an empty list. SelectedIndex is still cleared first. Other overloads that load from a plain DataTable probably need a look for consistency. A test should pass a view with a Sort and a RowFilter and check that the items match the view's count and order.